InstallationData.InstallationType is a bare integer, and the meaning of 0, 1 and 2 (install, reinstall, uninstall) is only recorded in comments. The command-line install and update paths and the wizard each set or compare these raw numbers. We want the three kinds named in the code, so a wrong or mistyped value is much less likely to slip through unnoticed.

Right now the command-line handler sets InstallationType to 0 for "install" and to 1 for "update", and a comment explains what those numbers mean. The wizard code switches on 0, 1 and 2 to enable textboxes and to choose the install routine. It maps the selected user control to a number, and the validation and button-label logic compare against 0 and 2. Nothing in the type stops a stray value, and each reader has to rely on the comments.

A named type of Install, ReInstall and Uninstall in AgentLibrary.ApplicationData fits better than a set of integer constants. The switch labels and comparisons then read as intent. Changing the property to that type should also make the compiler reject any remaining numeric assignment except a literal 0, which C# still converts implicitly to an enum, so callers assigning 0 must be found by hand. The fallback comments stay true: an unmatched control still counts as reinstall, and the install switch still has its default branch. If any code persists or parses this field as a number, the underlying values probably need to stay 0, 1 and 2, and that still needs a check. A test should pin down that "install" and "update" set Install and ReInstall.